The unit tests that need skill data read it from the CDN stub's SkillTriggerData folder. Today they load per-kind files: HeroSkills.txt in most tests, and HeroSkills.txt plus LeaderSkills.txt in the leader test. The stub bundle now holds its skill triggers in a single SkillTriggerData.txt, the same form the login reads from the CDN's SkillTriggerData bundle. The tests should load that one file so they see the same skills the game does.

Right now Leader_IsSetFromTheUnitInfo loops over "HeroSkills.txt" and "LeaderSkills.txt". It calls DataManager.instance.InitSkillTriggerData once per file, each with the deserialized MiniJSON dictionary. The skill-upgrade test loads only HeroSkills.txt. With the stub folder now one combined SkillTriggerData.txt, those per-kind paths are stale. The loop also assumes that calling InitSkillTriggerData again adds to the data and does not replace it. That is probably true, but I would rather not rely on it. I'll replace the loop with one call on SkillTriggerData.txt and point the upgrade test at the same file. I'm keeping the existing Root()/stubs/Servers/Cdn/Bundles/Gameplay/SkillTriggerData path and the cast to Dictionary<string, object>. I'm not adding a helper, because the two call sites stay small. BattleCameraTests has the same HeroSkills.txt load and needs the same edit. Elsewhere, the harness's editor scene should load the Gameplay/SkillTriggerData bundle through EvriViaResourceManager.LoadAssetBundlesAsync, so the game and the tests read the same data.

The leader test is the one to watch. It expects ("Vanguard", "Eagle Eye") as the before and after leader skill names. Both names now have to come from the combined file, so I need to check that it includes the leader entries the old LeaderSkills.txt supplied. The upgrade test has to keep finding Skill0's upgrade button with hero skills loaded from the combined file. I'll also look for any other test still opening HeroSkills.txt or LeaderSkills.txt.